On the commodity card window's basic page, the goods form fills the whole tab. The barcode, price, cases and stock grids placed on that page end up hidden behind the form or out of place, so a user cannot see a commodity's barcodes, cases or stock next to its details. Each grid should be fully visible on the first page, with none overlapping another, and the page should scroll down to the stock grid. The commodity list should keep its width when the window grows.

Right now dw_2 and dw_3 get their Top, Left, Width, Height or Location set first, and only afterwards is Dock set to None. A grid that is still docked when it is placed drops the place it is given, so these grids do not end up where the code puts them. Later, dw_1 is set to DockStyle.Fill on the same page. It covers the whole page, so the other grids sit under it, or behind it in z-order. My fix is to undock dw_2 and dw_3 before setting any bounds. Then I dock dw_1 to Top, with its height stopping just above dw_2 (dw_2.Top - 5). That keeps the form above the grids instead of under them. Stacking everything with docking would also work, but it would throw away the hand-placed layout the grids already have. I also turn on AutoScroll for tabControl1.TabPages[0], so the stock grid further down can be reached. And I set splitContainer1.FixedPanel to Panel1, so the list panel keeps its width and the pages take any extra space.

The other grids, dw_4 and dw_5, are probably laid out elsewhere in the same way, and I still need to check that their order holds up as well. A test should open the window from the menu and query a commodity that has barcodes, a case and stock. It should check that each of dw_1 through dw_5 is parented to the first tab page and visible. Each grid should be at least 200 wide, lie within the page's display rectangle, and be the topmost child at its own centre, with no grid's bounds crossing another's.